When a section is created from an outline plus holes and one hole crosses the outline, it is still built, just without that hole. That silently drops geometry. Creating such a section should fail with "Invalid inputs" rather than producing a section that is quietly wrong.

The Profile2DMember constructor sets the outline first and then calls SetInnerCurve with the holes. It ignores the result. When a hole intersects OutlineCurve, SetInnerCurve refuses it and returns false, but the member still reports IsValid. The existing test already shows that calling SetInnerCurve on its own leaves the member invalid. Going through the constructor therefore behaves differently and yields a "valid" member without the hole. I will check SetInnerCurve's result in the constructor and set IsValid to false when it fails. I prefer this to throwing inside the constructor, because it keeps the member's own validity flag as the single signal, which matches the direct call.

Profile2D.Create probably already rejects an invalid member with ArgumentException "Invalid inputs", but I still need to confirm that. The test should pin this down using a 20 by 10 rectangle and a circle centred on its right edge. It should assert both the exception type and the exact message.